When a fish guidebook entry changes while the Fish Guidebook Widget is open, the open page does not update, and the tutorial does not see the change either. A new record or reward for a fish should show on the open book right away, without reopening it, so players see their catches reflected where they are looking.

Today the fish book change handler finds the existing FishBookItem by FishRef. It sets FishGuidebookNewFish or FishGuidebookNewRecord, then calls Put, which probably swaps the list slot for the incoming object. Anything still holding the old object keeps stale values. The comment I plan to add names the open book and the tutorial as such holders, but I still need to confirm which references each keeps. Nothing tells the open widget to redraw the page either. So for an existing entry I will copy SizeGrade1–3 and RewardGrade1–3 onto the old object in place, and only add the item when it is new. The record check has to compare against the old grades before I overwrite them.

Copying in place is better than replacing references everywhere, since holders stay valid without knowing about the update. After setting FishGuidebookStateChanged, I will call RefreshPage(item.FishRef) on the widget when IsWidgetActive reports "Fish Guidebook Widget". That method has to exist on FishGuidebookWidget. Tests should cover that a new fish is added and flags NewFish, that a higher grade flags NewRecord and mutates the same instance, and that an open widget gets refreshed.